Resetting the unit to defaults does not work: there is no factory image for "Reset PD to Defaults" to send. The alarm hysteresis label also does not follow its slider. Both should work, and the project should build cleanly.

GoLoadDefaults fills DevMemImgWorking byte by byte with the factory settings. DevMemImgDefault, which "Reset PD to Defaults" sends, is declared but never filled. The simplest fix is to capture it at the end of GoLoadDefaults, when the working image holds exactly the factory layout. I use Clone rather than plain assignment. Assignment would make both names point at one array, so any later edit to the working copy would silently change the defaults. A test should check that after GoLoadDefaults the two arrays match byte for byte but are different instances, and that changing DevMemImgWorking leaves DevMemImgDefault alone.

UpdateScrollBarValues refreshes only the two intensity labels. Lab_Alm_1_T_V_H_Value never updates, and its slider counts tenths of a percent, so the label shows the value divided by 10 followed by "%". A slider value of 25 should read 2.5%. Separately, DIGCF_DEVICEINTERFACE is declared in two parts of the partial module Functions, as 16 here and as &H10 in the other. I am dropping both copies, so I still need to confirm that it is either unused or declared once somewhere else.